PagedResults reports too few pages whenever the last page is only partly full. For example, 12 records at a page size of 5 come out as 2 pages, not 3. The last records therefore can't be reached by paging. The page count should include a partial final page, and the test should check this for several record counts.

The PagedResults constructor computes TotalNumberOfPages as totalNumberOfRecords / PageSize. Integer division truncates, so any remainder is dropped. The existing test, Job74_PagedResults_CountsWholePagesOfDefaultSize, locks this in by expecting 2 pages for 12 records at Paged's default size. Its comment calls that documented behaviour. I'll switch to the ceiling form, (records + PageSize - 1) / PageSize, which stays in integer math. That avoids a floating-point round-trip. It also keeps the DivideByZeroException on a zero PageSize, and the constructor comment should still say so.

I'll turn the test into a Theory covering three cases. 12 records should give 3 pages, which is the partial-page case. 10 should give exactly 2, so an exact multiple gains no extra page. 0 should give 0, so an empty result still reports no pages. These cases assume the default page size is 5, matching the old comment. The stale comment in the test goes away, and the name changes to describe counting a partial last page.